This part of the Invixium device model no longer fits the rest of the class. It still checks an `Enabled` flag and passes around a `DeviceConnection`. It reads the device type from `ConnectionInfo.DeviceTypeId` and resolves it through a local helper. The sibling partial files have already moved to `IsDeviceOnline`, `m_connection` and the shared device-name lookup.

The factory resets, capability detection, device-type properties, preview sizing and image building should run against the same connection state and product code as the other partial files. They should also follow the current grouping of device categories, so the plugin builds and reports capabilities consistently.

This file is one partial of the device model class. Its reset methods first check `Enabled`, where null is treated as false. They then lazily build SDK managers from `DeviceConnection`. `GetDeviceCapabilities` takes its flags from `CommandCodes` run on `ConnectionInfo.DeviceTypeId`, and `GetDeviceTypeDetails` supplies the group. `GetPreviewSize` and the `DeviceTypeName` and `DeviceTypeDetails` getters use the same source. The other partials I am bringing in line already use `IsDeviceOnline`, `m_connection`, and `InvixiumSupportedDeviceName.GetDeviceTypeName` on a product engineering code. Left as it is, this file probably points at members the class no longer has.

The fix is to rename to match rather than add adapters. The guards become `IsDeviceOnline ?? false`. Every manager constructor takes `m_connection`. Every product-code lookup reads `DevicePropertyIdentifiers.ProductCode`, which is the same value the device-details code assigns as `ProductCode`. The type lookup goes through `InvixiumSupportedDeviceName.GetDeviceTypeName`. I could keep a private `GetDeviceTypeDetails` wrapper to keep the edits small. But the other partials call the shared lookup directly, and two paths to the same answer invite drift. The image-building check reads `DeviceType.Item2`. I point it at the existing `DeviceTypeDetails` property so it gets the null guard. The `ManagerBase` using looks unneeded once the managers come from the shared namespaces, so it goes.

Capability detection depends on the order of `DeviceGroupCategoryName`, and the comment there says reordering the enum changes the result. The groups the rest of the code uses now include `Touch3`, `Titan` and `TFace`. The image-enrollment partial checks only `TFace` for the duplicate query. So I move the fingerprint bound from `Touch` to `Touch3` and the face range to `Titan` through `TFace`. I will update the comment with it so the two do not disagree.

Several edge cases need a look against the actual enum order:
- Whether `Titan` sorts below `Touch3` decides whether Titan gets fingerprint from the first test as well as from the later check. That later check adds fingerprint for Titan or TFace only when the device is not finger-vein.
- The RGB branch in image building still names `Rosto`. Rosto is no longer inside the face range, so I should confirm Rosto devices still get the right capabilities.
- `DeviceTypeName` still dereferences `DevicePropertyIdentifiers` with no null check.
- The `FactoryReset` comment still speaks of a null `Enabled`, which will read oddly after the guard changes.

Other places also need checking. The property that backs `DevicePropertyIdentifiers` must be filled in before capabilities or preview size are asked for. Otherwise `ProductCode` will be a default value and every `CommandCodes` check will quietly return false. The `HasFinger` and `HasFace` setters on that object must exist with the same meaning as the old `ConnectionInfo` ones. Callers that used `Enabled` to gate resets may need to change too, because going offline now blocks them where a disabled flag used to.

Tests should pin down several things:
- Both resets return false, with no manager built, when `IsDeviceOnline` is null or false.
- For a product code in each group, the expected Fingerprint, Face, FingerVein and Card flags come back, along with `m_HasFinger` and `m_HasFace`. The group boundaries at `Touch3`, `Titan` and `TFace` are the important cases.
- Each `CommandCodes` branch of `GetPreviewSize` returns its fixed size, such as 280 by 352 for update codes and 272 by 400 for special-ack codes.
- `DeviceTypeDetails` returns a null name with `DeviceGroupCategoryName.Unkown` when `DevicePropertyIdentifiers` is null.